The analytics code in the settings screen names its local parameter arrays "tggleOption", a misspelling of "toggleOption". The same typo appears in every handler that logs a Firebase event: the 30fps toggle, notifications on/off, sounds on/off, and the rate button. It does not break anything, but it reads as a mistake and will spread if someone copies these handlers. Fix the spelling throughout so the local names read correctly. The logged event names, parameter keys and values, and the rule that skips analytics when the Chinese language flag is set must all stay exactly as they are.

Each settings handler in SettingsScript builds a one-element array of Firebase.Analytics.Parameter and passes it to FirebaseAnalytics.LogEvent. The branches record "fps" as "on" or "off", "notifications" as "on" or "off", and "sounds" as "off" or "on". Rate() sends "rate" with "go". The array is called tggleOption in every case. The toggle branches log under "ToggleOption" and Rate() logs under "Rate_option". Each call sits inside an if (!LanguageScript.chinese) guard, and a comment says every handler here follows that rule.

Nothing is wrong at runtime. The name is simply misspelled, and because the handlers were clearly written by copying one block to the next, the typo repeats in seven places. It is a local variable, declared in a separate branch or method each time, so renaming it affects only its own scope. No field, serialized Unity property or public API uses the name, so there is no Inspector binding or outside caller to break.

I considered going further. I could pull the repeated build-and-guard pattern into a small helper that takes the parameter name and value and does the chinese check in one place, which would remove the duplication that spread the typo. That changes structure, and the task only asks for a spelling fix. A helper would also need to handle Rate(), which uses a different event name, "Rate_option". I'm keeping this to a rename with behaviour and layout left as they are. A refactor can come separately if it is wanted.

I need to get the edge cases right. Only the variable identifier changes. The event name string "ToggleOption" is already spelled correctly and must not be touched. The parameter keys "fps", "notifications", "sounds" and "rate" and the values "on", "off" and "go" must stay exactly as they are, or the analytics dashboards will split their data. The inverted-looking pairs should stay too, such as the mute branch logging "sounds" as "off" and the 30fps branch setting targetFrameRate to 30 and logging "fps" as "on". This edit is not the place to question those semantics. The chinese guard stays around every LogEvent call.

Only this file is changing, but the same misspelling probably appears in other scripts that log analytics events the same way. I should search the project for "tggle" and fix the other hits consistently, using the same rule: rename identifiers and leave string literals alone. If any hit turns out to be inside a string that is sent to Firebase, I should leave it, because changing it would alter reported data.

There is not much to unit test, since these are Unity UI callbacks calling Firebase directly. The main check is that the project compiles, because a missed use of the old name would fail to resolve. If there is any harness that records logged events, it should confirm that each handler still sends the same event name, parameter key and value as before, and sends nothing when LanguageScript.chinese is true. A quick manual run through the settings screen, toggling each option, is also worthwhile to confirm nothing else moved.